Room changes misbehave in three ways. After an instant warp, the camera does not come with the king: it stays on the room he left. With the old trigger-style transition, if a wall stands between the exit and the entry, the king is pushed back through it right after he arrives. And the fade/move/message camera transitioner cannot be set as a warp's transition, so the full staged room change can only be started by wiring it up by hand. Walking through any kind of warp should land the king and the camera in the new room.

Right now an instant warp in RoomWarp moves the player, clears his grounds with ClearGrounds, and calls EnterRoom on the target room. None of that touches the camera. CameraFollow probably keeps its old cameraArea and tries to follow the king from where it was, so after a warp the view is clamped to, or still sliding from, the previous room. The existing first test only checks the cameraArea after the first warp. I'll extend it so the king walks left back through the return warp, and then assert that he is in the first room again and that the camera's x is 16. The fix is to give CameraFollow the target room's cameraArea and snap it to the player with WarpToPosition, both inside the warp itself. If the area were reassigned but the camera were left to catch up on its own, it would visibly sweep across the level, which is what "instant" should rule out.

For RoomTransitionOld the teleport is a direct assignment of the player's position from normalizedOffset. DontGoThroughThings most likely compares the current position with the one it remembered and casts between them, so a jump from the exit to the entry looks like tunnelling through any solid in between, and the king gets put back. I'd rather call Reset on that component right after the teleport than disable it around the move. Reset keeps the guard active from the very next frame. To pin this down, the test puts a solid "Wall" between exit and entry, releases the key, runs a couple of frames, and checks that the king's x stays in the 16 to 18 range.

The camera transitioner is a plain MonoBehaviour, so a RoomWarp's transition slot can't hold it. The old test got around that by setting player, CalcOffset, toNotify and toWarp, pausing and calling StartFadeOut itself. I'll make CameraTransitioner derive from RoomTransition and override StartTransition to set toNotify and toWarp from the two warps, pause the game only when useRealTime is on, and start the fade out. Pausing unconditionally would freeze a scaled-time transition, because its own timers would stop.

The test then sets toSecond.transition = view and walks the king in. It records every distinct state, expecting Idle, FadingOut, Moving, Messaging, FadingIn, Idle. While in Messaging it checks the text against message 1. At the end it expects empty text, the second room, no pause, and camera x 48. The right arrow is released once the game pauses, so the king isn't still walking when control comes back. The TwoRooms setup argument moves from 30 to 29. Probably the old start point no longer suits walking into the warp, though what that value means needs a look.

Outside the tests, the debug state line that Program prints should gain a camera position field, so these camera problems show up in frame dumps too. The fields after room shift by one index as a result.